The method that builds the remark for the tax salary record is hard to follow. It keeps the remark in a variable with the unclear name text43 and also carries a second variable, remark, that only passes the trimmed text along. Anyone reading or extending the remark assembly (the SAS 20 wording, the part-time external work note, the extra notes, the Geneva withholding receipt) has to guess what text43 means. The method should read clearly, and the resulting remark must stay exactly the same.

Right now the remark is built up in text43. It starts as the wording GetSasNumTotal returns for SAS 20, for a given period. Three more pieces may follow, each joined with "; " when something is already there. The first is the part-time external work text, added when PartExtWork is greater than 0.1. The second is ExtraNotes, added when that field is not empty. The third is the Geneva withholding receipt from GetQstQuitanceGE, added when IsQstRelevant() holds and the canton is "GE". At the end, if text43 is not empty, it is trimmed, stored in remark, and then written to taxSalary.Remark. The name text43 says nothing about what the value holds. It is also first declared and then assigned string.Empty on a separate line. The remark variable starts as null and is only used for that single hand-off.

I am renaming text43 to remarkText and giving it its initial value where it is declared. I am dropping remark and assigning remarkText.Trim() straight to taxSalary.Remark. I considered keeping remark as the final name for the text, but a second variable that exists only to pass a value along is what makes the code hard to read. An out argument does not need to be initialized, so the call to GetSasNumTotal works as before.

Behaviour must not change. The separators, the order of the pieces, the emptiness checks, and the rule that Remark is set only when the text is not empty all stay exactly as they are. Nothing outside this method used these locals. A regression test should check the combined remark for each mix of the four sources. It should also check that taxSalary.Remark is left untouched when all four sources are empty.